In the utility wizard's rooms step, choosing a circle shape hides the hallway-location label and option set, so the user cannot say where the hallway goes. Hallway-width validation also only checks WidthC for trapezoids, although other shapes have a part C too. Circles should show the hallway location, the way other non-rectangular shapes do. The width check should cover every shape that has a part C, so invalid hallways are caught before the wizard builds rooms.

Right now the visibility code for lblHallwayLocation and uosHallwayLocation puts a `uw.Shape != UtilityShape.Circle` guard in front of the rectangle/centre rule. Circles therefore never get a hallway location. I want both controls to follow only the remaining rule: hide them for a rectangle with HallwayInCenter set, and show them otherwise. chkHallwayInCenter still appears only for rectangles, so for a circle the controls are always visible. I also have to update the comment, because it still says circles never show a location.

In validation, formOk first requires WidthHallway to be positive and smaller than Width. For non-rectangles it must also be below WidthA and WidthB, which I keep. The WidthC check is hard-coded to TrapezoidLeft and TrapezoidRight. I could add more shapes to that list, but the data object already has a WidthCVisible flag, presumably the one the measurements step uses to show the C field. Keying on that keeps the rooms check in step with whichever shapes actually expose a part C, so the lists can't drift apart. I should confirm WidthCVisible covers the trapezoids, so they lose no validation. A test should select a circle and assert the hallway location is visible. It should pick a rectangle with the hallway centred and assert it is hidden. It should also pick a shape with a part C and confirm that a hallway at least as wide as WidthC leaves FormOk false.